The interop declarations in the `Module` class name every parameter `param0`, `param1`, and so on. That tells the reader nothing about what each argument is. It makes calls such as `SendMessageA` or `VariantCopy` easy to get wrong, because the source and destination arguments or the wParam/lParam pair cannot be told apart. The goal is to rename these parameters so they match the documented Win32/COM argument names. Each declaration should then read like its platform documentation. Signatures, calling conventions and behavior must stay exactly as they are.

Right now the `Module` class holds a set of P/Invoke and unmanaged-method declarations: `SysAllocString`, `SysFreeString`, `VariantCopy`, `VariantInit`, `SendMessageA`, `SHBrowseForFolderA`, `SHGetPathFromIDListA`, `SHGetDesktopFolder`, `SHGetMalloc`, `LocalFree`, the interlocked pair, and a few unmanaged helpers such as `@new`, `delete` and `ConvertBstrToString`. The one method with a body, `_com_issue_error`, forwards its argument to `Marshal.ThrowExceptionForHR`. All of these use positional names like `param0`. Functionally this works, because the marshaller binds by position and not by name. But anyone reading a call site has to look up the API to learn which pointer is the destination in `VariantCopy(param0, param1)`, or which argument of `SendMessageA` is the message.

I want each name to match the documented name of the native argument, adapted to C# casing. For `_com_issue_error` the value is an HRESULT, so `hr` fits and also reads well in the `ThrowExceptionForHR` call I update next to it. For the OLE string functions I use `psz` for the input to `SysAllocString` and `bstr` for `SysFreeString` and `ConvertBstrToString`. For the variant functions I use `pvarDest`/`pvarSrc` and `pvar`. The window message gets `hWnd`, `uMsg`, `wParam`, `lParam`. The shell calls get `pidl`, `pszPath`, `lpbi`, `ppDesktop`, `ppMalloc`. `LocalFree` takes `hMem`, the interlocked functions take `addend`, and the allocation helpers take `size` and `p`.

Another option would be to wrap these externs in typed, friendlier managed methods. That is a much bigger change and it alters how callers are written, which is more than this needs. Renaming parameters in place keeps every type, attribute, `DllImport` entry point, calling convention and `MethodImplOptions` flag unchanged. Only the metadata names differ.

One edge case is named arguments. If any caller in the project uses C# named-argument syntax with the old names, such as `param0:`, it stops compiling after the rename. That seems unlikely for this code, but I still need to check it with a search. Reflection-based code that reads parameter names would also see the new names, which I consider harmless. I also need to keep `@new` and `delete` escaped or spelled as they are, and make sure none of the new names clashes with a C# keyword. None of the ones I chose do.

I leave `InvokeNative` with its positional names. What its three arguments mean is unclear from the declaration alone, and guessing would be worse than leaving `param0`–`param2`. If its purpose becomes clear later it can be renamed then. I also make no other edits to the file, so the rename stays easy to review.

For verification, behavior must be identical. The project should build cleanly, and any existing calls through these declarations should behave the same. A useful check is that `_com_issue_error` still throws the exception matching a failing HRESULT and does nothing for a success code. A reflection check could confirm that the parameter names now match the documented ones while the signatures, parameter types and return types stay the same.